Picking an entry in the main window's side menu does nothing today. The selection changes on screen, but the view model never hears about it, so the content region stays where it is. A menu choice should reach the view model so it can navigate to the chosen screen.

Right now MainWindow's code-behind only navigates the "ContentRegion" to MainView once the window has loaded. The menu ListBox's SelectionChanged has no handler, so nothing forwards the user's choice. App.OnStartup sets DataContext to a MainWindowViewModel built with the region manager, and that view model probably already has a ListBoxSelectionChanged command that does the navigation. What is missing is the connection from the control to that command. I will add a small ListBox_SelectionChanged handler in code-behind that casts DataContext to MainWindowViewModel and runs ListBoxSelectionChanged.Execute(). This means adding the TouchRecorder.ViewModels using. I choose this over an interaction-trigger behavior in XAML because it is small and direct.

The hard cast assumes DataContext is always a MainWindowViewModel. That holds for how App creates the window, but a designer-time or missing DataContext would throw. The XAML also has to wire SelectionChanged="ListBox_SelectionChanged" on the menu ListBox. That needs a look. A test should confirm that changing the selection runs the command exactly once.